The editor test suites each carry their own plumbing for simulating user actions. EditorJobTests has a private helper that raises a control's protected event methods through reflection. HandlerTests writes the same reflection call inline for Ctrl+Z. Two EditorJobTests tests each start xdotool by hand and pump messages until it exits. This duplication makes new tests slower to write and easy to get subtly different. The shared driving helpers should offer these actions once, so any test class can raise an event or drive the real mouse and keyboard in one short call.

Today EditorJobTests has a private shared Raise. It looks up the named method on the control's runtime type, allowing instance, non-public and public methods, and matches the method by the type of the event args. It invokes the method and then calls Application.DoEvents. HandlerTests cannot reach that private helper. For Ctrl+Z it calls GetType(Control).GetMethod("OnKeyDown") directly and invokes it on the form. It does not pump messages afterwards. Two tests in EditorJobTests, the click-and-Delete test and the drag-reorder test, start xdotool with Diagnostics.Process.Start. Each then calls Pump(Function() mouse.HasExited) so the form keeps handling messages while the synthetic input arrives.

The root cause is where the helpers live. They are private to one class, or they are not helpers at all, so every caller copies them. The Driving module already holds public helpers such as AllControls and Type, and the tests appear to call Pump unqualified from there, so it is the natural home. I'll move Raise there unchanged as a Public Sub. I'll add a Public Sub Xdotool that takes the command string, starts the process and pumps until it exits. I'm not making Xdotool return the process or take a timeout. Neither call site uses the process after waiting, and keeping the signature small keeps the call sites to a single line.

One edge case is behaviour in HandlerTests. Switching it to Raise looks the method up on f's type rather than on Control, and adds a DoEvents afterwards. A lookup with the KeyEventArgs parameter type should still find the form's OnKeyDown, whether it is overridden or inherited. The DoEvents only flushes pending messages, so the Ctrl+Z assertion should be unaffected. Another edge case is the wait after the click-and-Delete input. That test still needs its own Pump(Function() myRoom.colTasks.Count = 1, 5), because xdotool exiting does not guarantee the form has processed the delete. That wait stays as it is.

Every other use of Raise in EditorJobTests must now resolve to the module-level version. The private copy goes away so nothing is ambiguous. No new test is needed, because this is a pure refactor. The existing assertions should still pass after the move: the task codes after Delete, the order after the drag and save, and the undo restoring DEMHAUL and DRY12. Those are what confirm that the shared helpers drive the UI exactly as the inline code did.